Tidy up the mutex command list code. A comment about server-side reference requests names FullyTransfer, but the condition it describes excludes eCheckin. The window's sort-clearing method is misspelled. Several command predicates reuse a "download" variable name that has nothing to do with downloading. Readers are misled, so the names and the comment should say what the code does.

When reference items are gathered, GetAllReferenceItems is passed the flag `CommandType != MutexCmdType.eCheckin`. So server-side references are requested for every command type except eCheckin. The comment above it says the exception is FullyTransfer, which is wrong. The comment should change and the condition should not. The window method ClearSortColmun is a typo. Renaming it to ClearSortColumn means updating its declaration in the window and the call made before ViewCollection is replaced. I still need to search for any other callers, probably in XAML or code-behind, so nothing is left pointing at the old name.

In the checkout, checkin and cancel-checkout CanExecute lambdas, the filtered sequence is called downloaditems, probably copied from a download command. I'll rename each one to match its command. These are purely local renames. The Where filters and the Count() > 0 checks stay exactly as they are, so behaviour does not change. No new test is needed beyond the project still building and the existing sort-clear and command-enable behaviour still working.